A column header cell keeps following column width changes on every grid it has ever belonged to. Each time it is attached to a grid, even the same one again, it listens once more. It should follow only its current grid, once, and stop following a grid it has left.

Today OnDataGridViewChanged adds on_DataGridViewColumnWidthChanged to DataGridView.ColumnWidthChanged whenever the new grid is non-null, and never removes it. The existing comment already says every assignment adds another subscription. Moving a column to another grid leaves the old grid still calling the cell. Re-adding it to the same grid makes the handler run twice. Removing the column entirely also leaves it subscribed, and the handler then probably runs with DataGridView null.

By the time the override runs, DataGridView already points to the new grid, so the old one cannot be reached from the property. I keep a private widthSource field that holds the grid I subscribed to. On each change I detach from that grid, then record the current grid, which may be null, and attach only when it is non-null. Detaching before attaching also covers reassignment to the same grid. A test should pin down three things. After moving from grid A to grid B, width changes in A do not reach the cell and each change in B reaches it exactly once. After removal, no calls arrive.